After advancing 青铜剑 to 精良青铜剑 and wearing it, the forge's 洗炼 tab has no test showing it offers the upgraded weapon with its 3-star refinement cap. The advance test should carry on into the forge and check this, reusing the existing forge helpers rather than copying them.

In J13ForgeTests the forge panel path QiangHua and the RightItem lookup are private. RightItem finds the SevenDayItem under QiangHua + "/RightItemsTran" whose Name label matches the given text. J13AdvanceTests now needs the same lookup. After the advance, it closes the window, wears item 20012 through J13ForgeTests.Wear, opens DuanZao and waits until the strengthen panel lists 精良青铜剑. Then it opens 洗炼 and waits for the "(各属性最高可洗炼至3星)" label.

Copying the path and the lookup into the advance test would give two copies of the UI path that could drift apart. So I make QiangHua and RightItem internal, both tests share one definition, and nothing changes for other callers. Wear must also be reachable from the other class; I still need to check its access. The new steps should pin down two things: the upgraded item shows in the strengthen list, and the refinement cap label appears.